Two bugs show up in the BD series profile handling. Frame rates read from the device are parsed through a swap of '.' for ',' and the machine's current culture. That gives wrong values or a failure on systems whose decimal separator is not a comma. The resolution request built when saving profiles also always starts with a comma, so the device can receive a string that begins with an empty entry. Frame-rate parsing should work the same on any system locale, and the saved request should be a clean comma-separated list with no leading separator.

When the device reports its frame rates, the loop over fpsStrings turns every '.' into ',' and then calls Convert.ToDouble with no culture. That only works where the current culture uses a comma as its decimal separator. On an en-US machine "29,97" can read as a grouped integer or be misread, and the AvailableFps list comes out wrong. I will do the reverse: normalize any ',' to '.' and parse with CultureInfo.InvariantCulture, which means adding the System.Globalization using. That accepts both notations and no longer depends on the host locale. A bare invariant parse without the replace would misread device strings that already use a comma, so I keep the normalization. The MaxFramerate line right after still calls Convert.ToInt32 on fpsStrings.Last() with no culture. I am not changing it here, but it probably deserves a look if the last entry can be fractional.

On the save side, the MPEG4 profile branch and the H.264 loop both append "," plus a resolution, or ",disable". Every segment gets a leading comma, including the first one, so the request starts with ",". I will put the separator only when resultRequestSb already has content. That keeps one uniform append pattern across all four places, and I don't need to trim the string afterwards. The existing check on resultRequestSb.Length > 0 afterwards stays as it is. I should still check whether any later code or whatever reads this request expected or stripped the leading comma, because then it would now drop a real first entry.

Tests should cover parsing both "29.97" and "29,97" under a comma-decimal culture and under a dot-decimal culture. They should also check that a request whose first entry is "disable" or a resolution has no leading comma, and that the later entries stay comma-separated with the same count as before.